Across the project, code that clones prefabs still casts the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", and some methods keep throwaway temporaries. The casts add noise and read as if the type were in doubt. The instantiation code should read cleanly, with behaviour left unchanged.

In RankingBoard.CreateRankLine, the code clones PREFAB_RANK_LINE with GameObject.Instantiate and adds "as GameObject". It parents the clone to LINE_GROUP and resets its local position and scale. Then it stores GetComponent<RankingLineBoard>() in a local, lineBoard, only to return it on the next line. Unity's generic Instantiate<T> returns T. If PREFAB_RANK_LINE is declared as a GameObject, which it probably is, the call already returns GameObject, so the cast does nothing. The local adds nothing either, so I return GetComponent directly.

I drop the cast rather than switch to Instantiate<GameObject>, because type inference already gives the right type. The same cleanup applies to the unit classes, BaseUnit, WorldManager and PowerRing, which use both cast styles. I still need to check that each prefab field is typed GameObject and not Object. Otherwise the cast still matters and the code would stop compiling. No test needs to change. It is enough that the project compiles and a ranking line still appears under LINE_GROUP at local zero with unit scale.